The field that drives the rain particle emission rate in the bow-and-arrow script is called hSliderValue, which suggests a UI slider that does not exist. Give it a name that says what it holds, so readers of the rain fade code understand it, with no change in behaviour.

In bowAndArrow, a private float starting at 5f is raised by 2.5f on every frame of the rain fade and then written to the particle system's emission rateOverTime. The comment above that code already says it is the emission rate and that Start does not reset it. The name hSliderValue says nothing of this and reads like a horizontal slider value, so it misleads. I am renaming it to rainEmissionRate. I am not moving it into a local or resetting it, because that would change how the rate climbs across rain phases. This is meant to be a rename only.

The field is private, so the only references should be inside this class: the declaration and the two uses in the rain block. I will still search the file for any other hSliderValue use. A test should show that the emission rate starts at 5 and rises by 2.5 on each fade frame, the same as before.